The framework tests that drive the engine loop are unreliable. Each pumped frame moves engine time forward, so time-dependent behaviour can change what a test observes. The fuzzing downloader test also leaves its fuzzer running after it finishes. These tests share the engine loop and the service locator, so they can disturb each other. I want them deterministic and isolated so that a failure points to a real bug.

Today the download tests pump the loop with EngineLoop.Frame(1f / 60f) while waiting for a future, or call EngineLoop.Frames(3) after a cancel. Sibling tests do the same for the reporter, coroutine, update-loop and Await helpers. Every pump advances engine time by a frame's worth. Anything timed inside the code under test, probably delays and timeouts, then depends on how many frames a test happens to spin before its wall-clock wait runs out. I will pump with a zero delta everywhere, using Frame(0f), Frames(n, 0f) and RunUntil(..., 0f). Updates and coroutines still tick, but simulated time does not move, so the only thing tests count on is the number of frames. I need to confirm that Frames and RunUntil accept a delta argument.

The fuzzy test wraps the BestHTTP downloader in FuzzyDownloader. The wrapper probably keeps working after the test, so it should take a cancellation token. I will cancel that token once the assertions pass. Because the engine loop and the service locator are global, the framework tests also have to run serially, apart from other test collections. The tests should still pin down the existing expectations: the seeded failure range of 1 to 3, server hits equal to 8 minus failures, a cancelled download returning null, and the exact update counts.